When cylinders are imported, saving a newly created cylinder's list position also runs the access-position update for that cylinder. A fresh cylinder has no accesses to reorder yet, so import should just store the cylinder with its new position and leave access handling alone.

In both branches of the import, the new cylinder's Position is set to the number of cylinders in its system plus the count of cylinder groups from CountCylinderGroups, which puts it at the end after every group header. It is then persisted through UpdateAccessPositionFromCylinder(currentCylinder, true, false). Judging by its name, that helper also recalculates or rewrites access positions tied to the cylinder. For a cylinder that has only just been created this is probably useless extra work during a bulk import, and it may touch access rows that do not exist yet or disturb the order of unrelated ones.

I will call cylindersService.UpdateCylinder directly in both branches, so only the cylinder record with its position is saved. The position formula and the GenerateCylinderImportCreationEvent call that follows stay as they are. I still need to check whether other callers rely on UpdateAccessPositionFromCylinder, and whether accesses for imported cylinders get their positions set somewhere else later. A test should import cylinders into a system that has groups and check three things: each cylinder ends up with the expected position, the existing access positions are unchanged, and the creation event still fires.